The Excel ranking export builds its column-sum and percentage formulas from a list of spreadsheet column letters that is named `ABC`. The name says nothing about what the list holds, so a reader has to work out that it maps loop offsets to the letters K through P. I'd like it renamed to say what it is. The workbook it produces must stay exactly the same. This is readability cleanup, alongside similar tidy-ups elsewhere in the project.

Right now the export fills two summary rows. On `Ranking3`, each cell from column index 10 onward gets a SUM formula. The range runs from row `dt.Rows.Count + 8 + 1` to row `dt.Rows.Count + 8 + group.Rows.Count`, and the column letter is taken from `ABC[k]`. On `Ranking4`, each matching cell gets a ratio formula: the same letter at row `dt.Rows.Count + group.Rows.Count + 8 + 1`, divided by the P cell on that row. The list runs from "K" to "P". Cell index `10 + k` lines up with that letter, since index 10 is K. The name `ABC` hides all of this. It reads like a placeholder, and the same list drives both loops, so it deserves a descriptive name.

I'll rename it to `columnLetters` and change all three references: the `Ranking3` loop bound, the `Ranking3` formula, and the `Ranking4` formula. Another option would be to work out the letter from the index with a helper that turns a column number into a letter. That would remove the list completely. But it changes behaviour-bearing code for no gain, because the set is fixed and short. A rename carries no risk. The list's contents, the `10 + k` offsets, the row arithmetic, the hard-coded "/P" divisor and the cell styles all stay as they are.

The compiler will catch any reference I miss, since the old name will no longer resolve. A sensible check is to export the ranking for a sample dataset before and after the rename. The formula strings in the two summary rows should match exactly, for example the SUM ranges for K through P and each ratio's divisor on column P.